Some coordinate transforms, including the geocentric small-angle datum transform and the ECEF conversion transforms, take their vectors as `in` parameters. Other transforms take them by value. The transform methods (Transform, Transform3D, TryTransform, TryTransform3D) should all have the same by-value signatures. That lets them implement a common interface and be called the same way everywhere.

Right now Transform, Transform3D, TryTransform and TryTransform3D in this datum transform take DVector2/DVector3 as `in`. Transform builds a DVector3 with zero height and forwards to Transform3D, which converts through sourceEcef.ToEcef, applies the scaled small-angle rotation plus translation, and returns targetEcef.FromEcef. The Try variants always return true. The polynomial, offset and move transforms that now live alongside take plain by-value parameters. With a mix of `in` and by-value signatures, the same interface members are declared inconsistently.

I'm dropping `in` rather than adding it everywhere. DVector2/DVector3 are small, so copying costs almost nothing. It also avoids defensive copies when the struct is not readonly. I'll make the same edit in the ECEF to/from transforms, and the interface declarations probably need it too. Call sites that pass `in` explicitly have to be updated. The `in` inside `new DVector3(in ddPos, 0.0)` is the constructor's own parameter, so it stays. The math doesn't change. Tests should confirm that the 2D and 3D results are the same as before and that the Try methods still return true.